Two fields in the driver test UI view carry meaningless names, and they are used across several partial class files. One holds the item source for the arm selection combo box. The other holds the plate position coordinate table that is loaded from and saved to the MagazineConfig file. Anyone reading the load, save, teaching or touch-move code has to work out what these names mean each time. Please give both fields descriptive names. Behaviour, the saved config format and the combo box contents must stay exactly as they are.

The view is a partial class in DriverTest.UIView, and its fields are declared in one file. Among the selection-list sources declared there, next to headNames, channelNames, jogMoveSteps and tipTestTypes, are two fields whose names say nothing: UsCWeIhwTk, a List<string>, and AxgWxlLniA, a List<PositionCoord>. It is unclear why they are named this way. Their neighbours show the naming style the file already uses.

UsCWeIhwTk is filled per ModelType in the model switch, for example with "模拟器" and "实机". It is then handed to idArmComboBox.ItemsSource, and its Count decides whether SelectedIndex is set to 0. This file also assigns it an initial list of plate type strings. So the field is the item list for the arm combo box, and I will call it armItems. AxgWxlLniA is the position coordinate table. In this file, LoadPlateConfig deserializes it from plateConfigFile, builds DeviceCount × PlateCount slots when it is empty, tops it up when the count of "MagazineConfig" entries does not match, and adds a "夹手角度" entry if one is missing. SavePlateConfig serializes it back to disk. Elsewhere it is queried with Single by PositionIndex or LPosID in the touch-move, teaching, hole-save and gripper-angle code. It becomes positionCoords, which matches the PositionCoord element type.

I am doing a plain rename and nothing else. There are other opaque identifiers nearby, such as kvCWc13kJU and zNbWrYowfP, but renaming them would widen the scope and the risk. This task covers only the two list fields. I also leave the logic as it is, including the Single calls that throw on missing or duplicate plates, because changing them would mix a behaviour change into what should be a mechanical edit.

Every reference has to move together, or the partial class will not compile. That covers the declaration, the constructor-time initialisation here, the load and save methods, the model switch that fills the combo box, the plate hole save loop, the gripper angle move, and each touch or teaching move that looks up a coordinate by plate number. The compiler will catch any reference I miss in C#. Reflection, XAML bindings by field name, or string lookups would not be caught. They are probably absent because the fields are private and ItemsSource is set in code, but I still need to search the project for the old names as text.

The serialized format should not change. SavePlateConfig serializes the list value itself, not an object that has the field as a property, so the field name never reaches the JSON. Existing MagazineConfig files therefore load the same way. The null-coalescing fallback after DeserializeObject, the empty check, the top-up loop and the "夹手角度" insertion all keep their conditions. Only the identifier they read changes.

A test should show that nothing observable changed. Loading a missing or empty MagazineConfig should still produce DeviceCount × PlateCount slots plus the "夹手角度" entry and write the file. Loading an existing file and saving it again should produce identical JSON. For each ModelType, the arm combo box should get the same items, and SelectedIndex should become 0 when the list is non-empty. A clean build of the whole project is the main check that every use was updated.